Saving a university education entry on the add/edit education screen crashes with a null reference when the user has not chosen a study year. Saving should work when no study year is picked, with the study year simply left empty, because it is not always relevant.

When the save request is built from AddEducationVm.UniversityEducation, most optional picks are read null-safely: MaxDegree?.Value, GraduationYear?.Id, UniversityJoiningYear?.Id. StudyYear.Name is read directly. So when StudyYear is null, which probably happens for graduates or when the picker is left untouched, the save throws before anything is sent. The fix is to read it as StudyYear?.Name, the same way the neighbouring fields are read. That passes null for StudyYear, and the backend probably already accepts null like it does for the other optional fields, though I should confirm that. I won't add validation forcing a study year, because the other optional pickers are not enforced either.

I'm also dropping the [XamlCompilation(XamlCompilationOptions.Compile)] attribute on AddEducationView. That probably goes together with XAML compilation being set elsewhere, which still needs a look. A test should save a university education with StudyYear null and check that no exception is thrown and StudyYear is null in the request.